In the image-loading routine, the temporary image read from disk is called `im1`, which says nothing about its role and is easy to confuse with the output bitmap `im`. Rename it to something descriptive so the copy logic reads clearly, with no change in behaviour.

The routine loads a file with Image.FromFile and holds it in `im1`. It creates a new Bitmap `im` of the same width and height and draws the whole source rectangle onto it. It then disposes the Graphics and the loaded image, probably so the file is not left locked. The name `im1` sits right next to `im` and hides which one is the source and which is the result. I'll rename it to `sourceImage` everywhere it appears: the Bitmap size, the Rectangle, the DrawImage call and the Dispose call.

This is purely a rename. The dispose order stays the same, and so does the OutOfMemoryException catch. I am not switching to using blocks here, even though they would read better. That would be a separate change, and it would alter how an exception thrown mid-copy is handled. Since the variable is local, nothing outside needs to change. Other files may get similar renames, but behaviour should be identical.